When a particle is emitted with leftover time past its first keyframe, it is dropped and its slot reused. A live particle reaching a keyframe moves on to the next one instead. New particles should do the same, dying only when their keyframes run out, so quick-segment effects don't lose particles.

Right now, after InitParticle, a new particle gets NextKeyFrame and then ProcessLifeTime with its catch-up time (countOfEmits here). If ProcessLifeTime returns false, the particle is never counted, and the next emit overwrites the slot. The comment itself says a particle already past its first segment is discarded. That's wrong when the segment is short. For a live particle, a false from ProcessLifeTime means only that the keyframe ended, and the particle should advance to the next keyframe. Only NextKeyFrame deciding there are no more keyframes should end it.

So I'll call NextKeyFrame in a loop while ProcessLifeTime keeps returning false. The re-checks pass 0 so the leftover time is applied once, and StepParticle still gets the full countOfEmits. I probably need to confirm that ProcessLifeTime's carried-over age handles zero-length keyframes without looping forever. Every emitter variant has the same pattern, including the ones that add a birth emitter, so they all need the same change. A test should emit with leftover time that spans several short keyframes and check that the particle is counted, with its keyframe index advanced past the ones that elapsed. It should also check that a particle past its last keyframe is still not counted.